The ToCylinders test only checks that the result stays inside loose bounds, and its circle sits on the box's bottom face. A wrong, partial or shrunken result can still pass, and trimming of the cylinder where it leaves the object is never tested. The test should pin the exact extent of the kept cylinder part.

The current test, ObjectToCylindersCutsTheMeshInsideTheCircle, runs ToCylinders on BoxMesh(20, 10, 6) with the circle "5,5,0,3". It then asserts one-sided bounds: X between 2 and 8, Z between 0 and 6, with no condition on Y. Anything smaller than that region also passes, so a cylinder that comes out too short or too thin would go unnoticed. The circle also lies at z = 0, where the box probably starts, so the case where the cylinder sticks out of the object and has to be cut is never reached.

I want to move the circle to z = -2 so the cylinder starts below the box and runs up to its top. The box should then cut it at z = 0. I also want to swap the one-sided checks for the existing Near helper, which probably compares the bounding box with a tolerance. The expected box is 2, 2, 0 to 8, 8, 6: the circle's footprint in X and Y, and the box's height in Z. The name should say that the part of the cylinder inside the object is kept. No production code needs to change for this.